When the payment (règlement) option is off, the Z ticket from the till control screen should list the period's sales per payment mode: one "Ventes en …" line for cash and one for cheque, each with its total including tax. The period runs from just after the last daily grand total up to the Z date. Nothing checks this today. A wrong period boundary, a wrong mode total, or number-format trouble under the French culture the program runs in could slip through. These totals feed the cash count, so they must be right.

The Z ticket is built in Form_edit_controle, which takes a code and an end date. With Class_params._reglement false, it probably does not read the reglement table. It probably derives the "Ventes en …" lines in entrees_sorties_dataGridView1 from the vente rows themselves, grouped by v_modp. The start of the period probably comes from the latest grand_total_journalier date. No test pins this down, so I am adding one rather than touching the form.

The test clears vente, reglement, mvt_caisse and grand_total_journalier. It sets a grand total at 01/12 19:00 and builds the form for 02/12 19:00. In the period there are two sales: one cash (mode 1) for 7.67 excluding tax plus 1.53 tax, and one cheque (mode 2) for 9.08 plus 1.82. A third cash sale on 30/11 falls before the grand total and must be left out. The expected lines are therefore "Ventes en chèques : 10.90" and "Ventes en espèces : 9.20". If the lower bound were ignored, the cash total would come out as 14.70 and the test would catch it. I sort the labels so row order does not matter, and I compare only rows whose lib starts with "Ventes en", so other entries and exits in the grid do not interfere.

Two pieces of global state need care. _reglement is a static flag, and the program runs in fr-FR, where the comma is the decimal separator. That matters for any SQL or parsing inside the form. I set both before building the form and restore them, and dispose the form, in a finally block, as the nearby culture test does. The grid is private, so I reach it through ComptaPayeTests.Prive. I format the amount with the invariant culture so the expected strings do not depend on the thread culture.